When an event is dequeued and handed to plugin worker threads, the controller disposes the event message straight away, even though the workers may still be running against its triggered event. Plugins can then see an object that is already torn down, depending on timing. The message should live until every worker it was dispatched to has finished, and then be cleaned up exactly once, including when shutdown makes a worker skip its call. Separately, the dequeue loop can block waiting for work after shutdown has already been requested. It should not wait then.

Today the dequeue loop takes the head of `_qEvents` and, for each plugin, builds a four-element args array: controller, plugin info, `eventmessage.TriggeredEvent` and the security token. It queues `worker.ProcessWorkRequest` on the `ThreadPool` without waiting, since waiting could block the dequeue process. Right after dispatch it dequeues the item and calls `eventmessage.Dispose()`. The worker runs later on a pool thread, so the message, and probably the trigger event it owns, can be disposed while a plugin is still using it. That race is the bug.

I want disposal to follow the last user, not the dispatcher. The simplest fit is a reference count on `VaultPluginEventMessage`. It starts at 1, which is the queue's own hold. `AddRef` uses `Interlocked.Increment` before each `QueueUserWorkItem`, and `Release` uses `Interlocked.Decrement` and calls `Dispose` when the count reaches zero. The dequeue path then calls `Release` where it used to call `Dispose`. The message travels to the worker as a fifth arg, and the doc comment needs to say so. Other options are worse. Waiting for the workers before disposing brings back the blocking the existing comment warns against. Copying the event for each plugin costs more and still needs cleanup. Never disposing leaks. Because the `AddRef` for a worker always happens before that worker is queued, and the queue's hold is released only after all dispatches, the count cannot reach zero early.

Edge cases: the worker has to release even when `GetShutdownControllerFlag()` makes it skip the plugin call, so `Release` goes after that branch and before `ReturnWorkerThreadToPool`. I still need to check that exceptions from the plugin call are caught inside that block, or `Release` would never run and the message would leak. `Dispose` already guards with `_bDisposed` and `GC.SuppressFinalize`, so disposing exactly once through the count fits it.

Unrelated but nearby: the loop calls `Monitor.Wait(_lockQueue)` whenever the queue is empty. If shutdown was flagged before the thread got there, the pulse may already be gone, so the thread could hang. Adding `!GetShutdownControllerFlag()` to that condition lets it fall through. Tests should cover these cases: a slow plugin must still see a live trigger event after the dequeue loop has moved on. Dispose must run exactly once, after the last of several workers. A worker that skips its call because of shutdown must still release. Shutting down with an empty queue must not hang the dequeue thread.